The price book list page under the jgb admin area uses type names that do not match what it handles. Staging rows for price book edits are typed as stock log entries. Price book codes are typed as branch offices. The price book service goes by a stock item name, and the region list is typed as enterprises. This makes the page hard to read and easy to break. Anyone maintaining it has to translate every name in their head. The code should name these things for what they are. Page behaviour should stay exactly the same.

Right now this page holds a PriceBook model, a Product model and a ProductService, and everything else around them is named for something different. The working rows the grid binds to come from BCLS, typed as StockLogService, and every GridView1 refresh builds a List<StockLog>. That includes paging in MyDataBind, the search handler, the template copy from DropDownList3, and the bulk update buttons that call Updatewj and Updatezxrq. The price book itself is read through StockItemService, even though it returns List<PriceBook>. GetJgBm fills DropDownList3 from BranchOfficeService and binds the rqbmc and rqbm fields, which are price book code fields and not office data. Getnewtypestr calls RegionService but collects the results as Enterprise.

The cause is the naming in the model and BLL layers, not this page's logic. Those classes are being renamed to match their content: PriceBookDraft for the staging rows, PriceBookCode for the code and name pairs, PriceBookService for the PriceBook service, and Region for what RegionService returns. Once those renames land, this file no longer compiles with the old names, so it has to follow them.

I considered keeping the old names alive with using aliases or thin wrapper classes so pages could move over gradually. That would leave two names for every concept, and the misleading one would stay in daily view. So I will replace the references outright: the MCLS, MCBM, BC, BCLS and BCBM fields, each local List<...> declaration, the static helpers GetJgBm and Getnewtypestr, and the inline new StockItemService() call in the template-copy handler. Field and variable names such as BCLS, MCBM and _resultList stay as they are, so the diff stays focused on types.

Behaviour must not move. Every GetPageList call keeps its page size, page index, "id" sort column, sort direction and filter string. The 200-row and 20-row pages, the "1=1" and empty filters, the TiaoJian condition and the rqbm filter in the template copy all stay the same. One risk is data binding by string. DropDownList3 uses DataTextField "rqbmc" and DataValueField "rqbm", so the renamed code type must still expose properties with exactly those names. The GridView columns probably bind by field name too, and the draft type needs the same property set as before. That rests on the renamed classes being pure renames with unchanged members, which I should confirm in the model layer. MCLS and its Add, Updatewj and Updatezxrq calls also have to line up with PriceBookDraftService's signatures.

Other pages use the same old names and must change alongside this one. The ckb price group helper and its price lookup switch to PriceBookCodeService and PriceBookService. DeliveryPrint and StockTransfer carry similar renames for order and transfer drafts. Since more files depend on these classes, I will search the solution for any remaining BranchOffice, StockLog, StockItemService and Enterprise references. I also need to check whether the .aspx markup or code-behind designer files name these types directly.

There is little to unit test, because this is mostly a compile-level change. The key checks are that the solution builds and that the page behaves the same with real data. The grid should show the same draft rows on first load and on paging. DropDownList3 should list the same code names with the "请选择" entry selected. Choosing a template should copy its PriceBook rows into drafts as before. The bulk update buttons should still redirect to jgblist.aspx with the updates saved. The region helper should return the same rows it did before.